When another module opens the line item setup lookup on its own, passing one-off options but no parent setup, the search does not work as expected. An empty option list should simply apply no one-off filter. A Settlement option without a parent setup should behave like any other one-off option and return only setups of that type, instead of looking for a parent credit invoice setup that was never given. Callers outside Billing need this lookup to work without first choosing a parent, so this case should be covered by a regression test.

Today PerformSearch reads the saved one-off options and builds a one-off condition whenever the array is non-null. It then parses the first element to check for the Settlement case. When a caller's list is empty, that first element does not exist, so the search probably fails. When the option is Settlement, the code reads the parent setup from state and uses it. The overload that takes one-off options never saves a parent, so that value is null, and the search probably fails at that point too.

The fix belongs in the search applet. An empty array should be treated the same as no options. The Settlement branch should only run when a parent setup is actually stored. A Settlement request without a parent then falls back to a plain filter on OneOffTypeIndicator. I prefer this to making every caller supply a parent, because modules outside Billing have none to give. The comments in that overload also need rewording. They should say that Settlement without a parent no longer looks for one and that its prefix falls back to empty.

In this test file I want a test that acts like a real outside caller. I'll add a small child applet, SearchCaller, that opens Welririx.Billing.LineItemSearchApplet for the Electric family and the Adjustment type. It passes no parent and takes its options from the query string, split on commas with empty entries removed, so "?options=" gives an empty array rather than null. That pins down the empty-list case, which a null would skip. The test inserts two Electric setups of type 4: SRSTL with one-off indicator 9 and SRPLN with 0. An empty option list must return both. Option 9 must return only SRSTL, which I take to be the Settlement value, so Settlement filters by its own indicator alone. The site starts SearchCaller through the StartApplet setting, which means the test file needs the Core, Core.Data and UI.Web namespaces.